The delivery challan code in this controller has the challan folder location and the logo location written directly into the source. It is a drive path on one particular server, plus a fixed image URL. The PDFs are written to that folder, the upload count is read from it, and the email attachment is picked up from it. Any deployment with a different disk layout or a different logo location therefore needs a code edit and a rebuild. Both locations should come from the application's configuration, so each environment can set its own without touching the code.

Three places in this controller use the same hardcoded challan directory. The first counts the files in that directory across all subdirectories and passes the count plus one to GetPdfNew. The second is PDF generation, which uses it as newFolderName, checks whether it exists, and goes to an else branch when it doesn't. The third is the mail routine, which attaches slno + ".pdf" from that directory. The mail routine spells the path with forward slashes and the other two use escaped backslashes, but all three point at the same folder. PDF generation also loads the header logo from a fixed URL through iTextSharp's Image.GetInstance. All of this ties the code to one machine.

The existing code already reads its settings through System.Configuration.ConfigurationManager elsewhere in the project, so I'll read two appSettings keys at each point of use: ChallanFolder for the directory and ChallanLogo for the image. I could add a shared constant or a small helper, and it would cut down the repetition. I'm choosing the direct inline read because it keeps the edit small and the lookup cheap, and because the three call sites then match each other. The logo value can stay a URL or become a local file path, since GetInstance accepts either.

The mail attachment is built by simple string concatenation, so the configured folder value has to end with a trailing separator. If it doesn't, the file name runs straight into the folder name. I'll write that requirement into the config entry. The key also has to exist. A missing ChallanFolder makes the DirectoryInfo constructor throw on null. A missing ChallanLogo makes GetInstance fail. Nothing in the code adds a fallback for either case. The web.config for each environment, and any transform files, need both keys added. Their values should match the current hardcoded locations so existing deployments behave the same.

For testing, I'll point ChallanFolder at a temporary directory with a trailing separator. Then I'll check three things: the upload count reflects the files in that directory, the generated PDF lands there, and the email attachment resolves to that same file. I'll also confirm the logo still renders when ChallanLogo is set to an image the server can reach.